When a player has already unlocked every song, the lucky spin offered after a game over goes wrong on its fourth slot: it tries to offer a random song even when none is left to give. That slot should offer a ball instead, and winning it should end normally with the close button shown and no errors. Players who own the whole song list should still get a working spin.

Right now the lucky spin sets up items[3] by rolling UnityEngine.Random.Range(0, 2). A ball is shown only when the roll is 1 and GetBallID gave a valid ball. Otherwise it calls CoreData.instance.GetRandomSong() and writes activeSong.name into the Song text. With every song open, GetRandomSong probably returns null, so that line fails on the song branch even when a ball is available. My fix is to draw the song first, only when the roll is 0 or there is no ball. If no song comes back and a ball exists, I show the ball. I show the song only when one is returned. If there is neither, I set activedItem to 3 so the slot is still dealt with. I would rather fall back than roll again, because the roll is not what goes wrong; the empty song pool is.

To test this, the shared Open helper needs a seed parameter. It defaults to 1 so the existing tests keep their current draws. Seed 2 sends item 3 down the song path. The new test writes prefs that mark Song2 to Song5 as OPEN. It then strips every item except the fourth so the spin must land there. It checks that the Ball child is active, that closeBtn shows, and that Engine.exceptions stays empty.